This file has two readability problems. First, the relay export writes its XML fetcher address as a literal string inside ForRelay. If that address is defined elsewhere for flight planning, the two copies can drift apart. Second, the schedule-shifting code in the imported-plan merge names the parsed original departure time "original2", which says nothing about what it holds. This is part of a wider tidy-up of naming and small code smells. Behaviour must stay exactly the same: relayed plans keep the same xml_file value, and merged schedules keep the same shift.

The merge only shifts the schedule when three things hold: departureUtc is not among the changed keys, both the baseline departureUtc and the generated times.est_out parse as longs, and result["times"] is a JsonObject. When it runs, it goes through the eight sched_/est_ keys and adds the original minus the generated value to each one that parses. The comment's example still applies: with an original of 1000 and an est_out of 1600, every time loses 600 s. The variable is named original2, which is unclear and sits next to one named generated. I will rename it originalUtc so it matches the departureUtc value it comes from. Nothing else in that branch changes.

In ForRelay, params.xml_file is set to a hard-coded fetcher address with the client set to FlightDeck-xml. I would rather this file read that value from FlightPlanning, since FlightPlanning already supplies OfpField here. A single FlightPlanning.RelayXmlUrl keeps the relay and the planning side in step. Defining a private constant in this class would also work, but it would leave the same knowledge in two places. I still need to check whether FlightPlanning already has such a member or whether I need to add it. Either way, its text must match the current literal exactly, because the relay consumer probably depends on that exact string. The rest of ForRelay stays as it is: creating params when it is missing, and giving request_id only to managed plans.

Tests should pin down two things. ForRelay's xml_file must equal the shared value, for a plan with params and for one without. The 1000/1600 shift case must still move all eight keys by −600 and leave them untouched when departureUtc was edited. The other files' renames and the removal of the ref parameter are in the same spirit and need no extra coordination here.